Exporting confirmation MRM transitions in the old format fails when every matching reference has a collision energy of exactly 0. The export should write a CE of 0 instead. Also, a data file that has been removed should no longer affect the analyzer.

When similar channels are merged, the code checks whether any channel has `Transition.CE >= 0`. It then averages only the channels with `CE > 0`. If every channel has a CE of exactly 0, the check passes but the filtered sequence is empty, and `Average` throws. This is probably what happens in `ConfirmationMRMTransitionsOldVersion` with a zero-CE reference. The comment already says CE is the mean of positive CEs only, so the guard should use the same `> 0` test as the filter. I am not adding a DefaultIfEmpty or a try/catch. That would hide the mismatch, and the comment's intent is to take the mean of positive CEs only. A test should export one zero-CE reference and expect "0" in "Target Collision Energy".

Separately, removing a data file takes it out of `DataFiles` but leaves `Datafile_PropertyChanged` attached. As a result, the analyzer still reacts to a file it no longer holds, and the file keeps a reference to the analyzer. I will detach that handler when the file is removed.